The door tooling does not build. The option types that door parameters, saved attributes and dialogs rely on (door type, hinge side, swing direction, sidelight mode, handle style) are not declared. The brep conversion also treats extrusions wrongly. Stored handle styles past the first few are clamped away when read back. The door commands need to compile and to keep every handle style.

The helper AsBrep switches on the geometry type and tests Surface before Extrusion. In RhinoCommon, Extrusion derives from Surface, so the Surface arm catches every extrusion. The Extrusion arm can never match, which the compiler rejects as a subsumed case. Even if it compiled, an extrusion would go through the generic surface conversion and not its own ToBrep, probably losing caps. I'll order the arms from most specific to least: Brep first, then Extrusion, then Surface.

The door enums are referenced but not defined, so I'm declaring them at namespace level next to the engine. DoorType keeps SingleSwing as an alias of Single so older references still compile. HandleStyle grows to six members: None, Lever and four pull shapes. Because of that, the attribute reader elsewhere must clamp the stored value to 0..5 and not 0..2, or any pull style past the first would be read back as a different style. The same build pass also switches a few call sites to positional arguments and an explicit Point3d, and renames rightAlign to showTopRule in the dialog helpers. Tests should cover two things: an Extrusion passed through AsBrep comes back from its own conversion, and handle values 3 to 5 round-trip through the user strings unchanged.